The NDEF message parser hides bad input: a truncated value or a record that breaks a TNF rule yields a message with fewer records, or none, and no error. A record built without a payload, such as an absolute-URI record, makes its payload-string accessor throw instead of giving an empty string. Callers need a clear ArgumentException for malformed bytes and an empty string for empty payloads. The tests should hold both behaviours, plus a long-form record keeping its form through a parse and write.

Today the NdefMessage constructor wraps the call to NdefRecord.GetRecords in an empty catch, and GetRecords breaks out of its loop at the first record that fails. So a TNF 7 record after a valid Text record quietly leaves just the Text record. The length check compares the value length against the whole input minus one, so a TLV of 0x03 0x05 followed by only four bytes passes the check, and the failure inside the old try is swallowed. GetPayloadString calls AddRange on PayloadBytes without a null check, so a record made with no payload throws.

I want errors to reach the caller. I remove both swallowing catches, measure the value against the bytes after the one-byte or three-byte length field, and choose the header size from the 0xFF marker rather than from the decoded length. I also make a null payload read as empty. I am not keeping a "best effort, return what parsed" mode. Callers cannot tell that result apart from a valid shorter message.

In the tests, I check that GetPayloadString on the built message's fifth record, the absolute-URI one, returns an empty string. A long record with SR clear, header 0xC2, a one-byte type "a" and a two-byte payload must parse to type "a" and write back byte for byte. That guards against the writer switching it to short form, and that path in the writer probably still needs a look. The TNF 7 case should throw ArgumentException exactly. The short-value case uses ThrowsAny, so any ArgumentException subtype passes.